The level scripts and enemy scripts compare WingedSakuraDefence.Instance.LevelMode against different, mismatched enums. LevelSecondEntrance uses CampaignMenuHandler.LevelChoice, and others use GameMode, PrologueInfo.LevelMode or WingedSakuraDefence.Levels. Easy-mode detection should use one shared mode type everywhere, so that Easy selection behaves the same in every entrance.

LevelSecondEntrance's Start checks survival first. Otherwise it compares LevelMode with CampaignMenuHandler.LevelChoice.Easy to decide whether to start the "Level" + number + "Easy" coroutine by name or the plain "Level" + number one. Sibling scripts each compare against a different enum, so the checks probably no longer agree with the type LevelMode actually has. I am moving every Easy check onto Modes.LevelModes.Easy. That includes CeciliaEnemy's spawn levels and the SecondEntranceHandler energy bonus. I also make the entrance classes partial, in line with LevelFourthEntrance. The coroutine name depends on LevelMode.ToString(), so the enum member must still be named Easy. Otherwise StartCoroutine silently finds nothing and no waves are released.

The other entrances also need their content checks and branch order brought into line: survival comes first, then Easy. Any remaining references to the old enums still need a look. A test should pin down three things for this entrance: Easy starts the Level<n>Easy coroutine, another mode starts Level<n>, and Survival content calls PrepareSurvivalMode.